The loop variables in the localisation parameter code have unclear names. The loops over the model and over WorkingDict each hold a key/value pair, yet the variable is called "obj", as if it were a whole model object. The loop over public fields uses "nInfo", which matches nothing, while the property loop next to it uses "pInfo". I want these names to say what each variable holds, so the code is easier to read and review. Behaviour must stay exactly the same.

In the method that copies an ExpandoObject-style model into WorkingDict, both loops name their variable "obj". The first copies each entry by key, and the second pushes each one into the LocalisationParamManager through SetParameterValue. The typed overload's loop over the dictionary from GetDataDictFromModel does the same. In every case the variable is a key/value pair, not an object, so "obj" next to "model" misleads the reader. In GetDataDictFromModel, the property loop uses "pInfo" but the field loop uses "nInfo". The "n" has no clear meaning, and "fInfo" fits the "pInfo" pattern.

I am only renaming locals. The pair loops become "entry", and the FieldInfo loop variable becomes "fInfo". Each name is scoped to its own foreach, so reusing "entry" in consecutive loops causes no conflict. No other file refers to these locals, so nothing else changes. I am also leaving the existing comments and quirks alone: indexer assignment overwrites repeated keys, ToString on a null value throws, fields overwrite properties with the same name, and the method returns the shared WorkingDict. Changing any of these would turn a rename into a behaviour change, and each would need its own discussion.

The test is simply that behaviour is identical. The same parameters reach SetParameterValue for both the expando and the typed paths. When a field and a property share a name, WorkingDict still ends up holding the field's value.